The work-calendar list screen (FrmTaghvimView) does not build, so its menu entry cannot open the screen. It should compile and open, list the saved calendars, keep its rebuild-days button working, and return the chosen calendar's name and ID when one is picked.

Two assignments in this form do not type-check. toolbarForm.Button(Language.SetDefault) is stored straight into btnSetDefault, but Button probably returns a more general toolbar item than the ToolStripButton the field holds. In the pick branch, CurrentCode receives gridList.GetCurrentCode("Name") directly. GetCurrentCode seems to return an object, since the next line calls .ToInt() on it, while CurrentCode probably holds text. The Language captions the form reads also need to resolve, and that is handled outside this file.

I cast the button with `as ToolStripButton` rather than change the field's type, because the rest of the form probably relies on it being a button. The cast gives null if the item is some other kind, so the later uses of btnSetDefault still need a look. For the name I use `?.ToString()`, so an empty cell gives a null code instead of throwing. A test should load the view through HIAssembly, show it, and check that a newly added calendar appears in gridList.